The comment above the child-deletion checks in DeleteChild misdescribes how a null argument is handled. It says only the first branch matters for null, but a null cascade clears every child. Please make the comment match what the code does.

The comment explains that DeleteChild(null) is how the parent cascades deletion. It then claims the null branch "must stay first" and that the rest of the chain is only reached for a specific object. That only holds for an else-if chain. The first test, objectToBeDeleted == null || DhcpProps == objectToBeDeleted, clears DhcpProps. The tests for the other two children probably repeat the null check as separate ifs, so a null argument clears all three children in turn. I still need to confirm that against the remaining branches. If that holds, the wording would push a maintainer toward a reordering or an else-if refactor that is not needed.

I am rewording the comment rather than changing the code, because the behaviour itself is the intended one. The rest stays as it is: a specific object must match one of the three children by reference, or an ArgumentOutOfRangeException is thrown after IsDeleted has already been set. No logic changes, so no test is needed. An existing test that calls DeleteChild(null) and checks that all three children end up null would back the new wording.